Several screen test files each define their own private fake dialog that answers the screen's questions, and each one plants it by reflecting into the private "_objDlg" field. This copy-paste is hard to maintain. The tests should share one way to make a screen answer its questions with a chosen result, recording the questions where needed.

Today this test's Open helper builds a ParameterizeOpened and reaches into the screen with GetField("_objDlg", Instance | NonPublic) to set a nested AnsweringNo. AnsweringNo implements IDlg, returns DialogResult.No from DTGMessageBox, and leaves every other member empty. Sibling test classes carry near-identical copies under other names: AnsweringDlg, NoDlg and RecordingDlg. Some of them answer Yes instead of No, and some record each question as caption plus text. Each copy repeats the same reflection line, which fails only at run time if the field is ever renamed.

I am putting this on ScreenOpened, next to WaitFor. Answer(screen, result) installs one shared AnsweringDlg and returns it. Tests that check Questions keep their variable, and this one discards the return. Answer has to cover both the No and Yes cases and always record, because some callers read Questions. Afterwards, using directives here that are no longer needed probably deserve a check. The existing tests, which still answer No before clicking a page, should pin down that behaviour.